When a bill contains an item group, the per-line lists built for its nested item lines get out of step. A placeholder is added for every child element of a nested line rather than once per line. Whether a placeholder is needed is also judged by the group element, not by the nested line itself. As a result, values for Desc, Quantity, Cost, Amount and the other fields land at the wrong positions or are padded with extra blanks. Each nested line should get exactly one entry per field, blank only when that line lacks the field.

Inside the branch for a nested `ItemLineRet` under an item group, the current code loops over `ChildNodecheck.ChildNodes`. At the top of every iteration it runs a dozen absence checks such as `childrenNode.SelectSingleNode("./ItemRef") == null`, and each check that passes adds an empty string or null to lists like `GroupLineItemRefFullName`, `GroupLineDesc`, `GroupLineQuantity`, `GroupLineCost` and `DataExtValue`. The comment above the loop admits this: the checks run once for every child, and they test the group element rather than the nested line.

That gives two separate faults. The first is the count. A nested line with, say, eight child elements gets up to eight placeholders in a list that should gain at most one. The second is the subject of the test. `childrenNode` is the group element, so "./Desc" asks whether the group has a direct Desc child. It says nothing about whether this nested line has one. A line that is missing Desc may get no placeholder at all, and a line that has Desc may get extra placeholders as well as its real value. These lists are probably read in parallel by index, one slot per nested line, so either fault shifts every later line's values out of alignment.

The fix is to move the whole block of checks out of the `foreach` so that it runs once per nested line, before the children are walked, and to aim every check at `ChildNodecheck` instead of `childrenNode`. I am keeping the "./" relative paths, so only direct children of the line count and nothing deeper in a reference element is matched by accident. I am also keeping the placeholder values unchanged, empty string for some lists and null for others, so downstream consumers see the same kinds of blanks. I am not trying to fill the gaps from inside the loop by tracking which names were seen. The `SelectSingleNode` test before the loop is simpler, and it matches how the same check is probably done for top-level lines. The comment gets rewritten to describe the new order.

There are some edge cases to consider. A nested line with no children used to get no placeholders at all, because the loop body never ran. Now it gets one blank per field, which is the right outcome for a line that exists but carries nothing. Whitespace or comment nodes in `ChildNodes` used to trigger extra rounds of checks; they no longer affect the counts. `DataExtValue` does not carry the GroupLine prefix. It may be shared with other line kinds, so whether one placeholder per nested line is what its consumers expect still needs a look.

Nothing else should need to change if the per-child handling below, starting with the `TxnLineID` branch, adds the real value when an element is present. That is probably the pairing this scheme relies on: present means the value is added in the loop, absent means a placeholder is added beforehand. I should still check that every field checked here has a matching branch in the loop, so that no list gets nothing for a line that does have the element.

A test should parse a bill with one item group containing two nested lines. The first line should have Desc and Cost, and the second should lack both. Every GroupLine list should then hold exactly two entries, with the blanks at index one. A second case should give the group element itself a Desc while the nested lines lack one, to confirm the placeholders follow the line and not the group.